Callers of the helper methods have to write things like UriHelper.CombineQuery(uri, query) and JsonHelper.SerializeToJson(obj). That makes call sites wordy and awkward to chain. Let these helpers read fluently on the value they act on, e.g. uri.CombineQuery(query), without changing what they do.

UriHelper is a non-static class that only holds static utilities. One of them is CombineQuery, which returns an empty string for a null or empty uri and otherwise appends the extra query after any existing one. Call sites have to name the class every time. The simplest fix is to make the class static and add `this` to the first parameter of CombineQuery. That makes it an extension method on string, and the old form UriHelper.CombineQuery(uri, q) still compiles, so existing callers keep working. The alternative is instance wrappers or a new builder type, which would add surface area for no gain. CombineQuery's body doesn't change, so its behaviour stays the same.

Once the class is static it can no longer be instantiated. Any `new UriHelper()` in the project probably needs a look. The same pattern goes to JsonHelper, where SerializeToJson becomes a generic extension, and to the measurement methods MeasureEvent and MeasureWebContentWithChild. The class holding those measurement methods must itself be static and non-nested for them to compile as extensions, which still needs checking. A null uri invoked as an extension must still return string.Empty, and a test should pin that down along with the "x?a=1" plus "b=2" case.